Under Mono, a document window that stays open after saving does not work properly for a second document. Its entry grid can stop showing a blank new row. A later grid clear can also throw. Users should be able to make several orders, invoices, receipts, journal entries and guided entries in a row without closing the window.

Today the forms switch off new-row entry by setting AllowUserToAddRows = False directly, and some of them call CancelEdit only afterwards. Under Mono, a current cell sitting on the new row counts as an entry begun there. Turning the new row off at that point leaves that entry open, and the grid then never offers a new row again. A cell left in edit mode whose text does not convert back to its value also stops the grid from moving its current cell. That covers currency text and the empty text of a row added by code. A later Rows.Clear then leaves the current cell on a removed row, and the next clear fails. This is the failure a receipt test currently works around by closing the form.

The fix is to cancel the edit before turning the new row off, while that row still exists. I want it in one shared helper on GlobalSubs that every form calls, rather than reordering each call site. The existing CancelEdit calls that follow can stay; they become harmless. The call sites are in SO_Frm, SI_Frm, JE_Frm and GE_Frm. Once those are updated, the r.Close() workaround in the receipt test can go. A test should keep each window open and build a second document after saving the first, typing into the grids each time.